The test level's world has no path to the fountain or the rubble. A worker sent to either object has no route and never arrives. Workers also do not take part in hiding in zones or in being drawn as 3D units by the render scene. The level should let workers walk to the fountain and on to the rubble, and workers should carry whatever the invisibility and rendering behaviour needs. That way the level-glue tests can play out the fountain, rubble, gate and door scenarios end to end.

Right now BuildWorld gives the NavGraph six nodes: Base, a point three units right of Base, and the spots just below Farm, Statue, Tree and Chest. The edges fan out from the first two nodes, and the tree node links on to the chest node. Fountain and Rubble are new positions in the glue part of Scenes, and a click on them queues tasks that a worker must reach. With no node under them the agent has nowhere to go, so the glue tests can't get past the first click. I'll add nodes below Fountain and Rubble at indices 6 and 7, keeping the existing "Vector2.down" offset convention. I'll link Base to the fountain node and the fountain node to the rubble node, so reaching the rubble means passing the fountain. Appending at the end keeps the indices of the existing edges valid, so the earlier routes shouldn't change. Reordering would silently break them.

Workers also need HeroInvisibility and InvisibleUnit, so collider zones can hide them. The glue test expects Worker1's SpriteRenderer to get disabled at a certain x. I'll also call RenderedUnit(worker, prefabs) so workers show up as 3D models through the RenderScene cameras. That helper probably lives in the new glue file, and I still need to check its signature. I add these alongside SimpleYSorter, before the resource icon child. The tests should pin down that clicking the fountain reaches Flowing, that the rubble gets cleared, and that a worker walking to the farm gets hidden in the zone.